The repositories that call FilterHelper.SearchLucene name its second out value differently in each place (tooManyResults, breakFilter, containErrorWord), and the comments disagree about its meaning. That makes the early-exit checks hard to read and easy to get wrong. Every caller should use one consistent name that says what the flag means.

In this repository, the filtered product lookup calls FilterHelper.SearchLucene with Category.Products and takes the boolean out value as tooManyResults. When that flag is true and no ids come back, it adds ResultIds(-1, -1) so the later query matches nothing and does not go unfiltered. Sibling repositories read the same out parameter as breakFilter or containErrorWord. Their comments describe it as a stop request or a bad-word flag. The value is the same in each case, so it gets three different readings. I am renaming it to isFiltered everywhere, and the total-hits out value in one sibling goes from offset to total.

The rename does not touch control flow. The condition stays "flag and ids.Count == 0", and the -1 sentinel and the EmptyResult early returns stay as they are. The helper's own parameter name probably needs a look so it matches too. Tests should pin down that a filter matching nothing still yields an empty result and not the full product list. A blank filter should still skip the search.